Every test class that sets up saved preferences for a start keeps its own private copy of the same small key/value dictionary builder. The menu tests and the game tests each define it identically. The shared play helper is already where the tests go for starting a host and driving the game, so the builder belongs there too. The menu tests should stop carrying their own copy and use the shared one. Behaviour must not change: the same keys and values have to reach the start of each run, including the static preset used by the June-chapter tests.

Right now MenuTests has a private static prefs(params object[] kv) at the top. It walks the arguments two at a time, casts the even ones to string keys, and stores the odd ones as values in a Dictionary<string, object>. Four tests call it directly and pass the result into Play.start: M2, M3, M4 and M9. The static field junOpen is also built with it. GameTests has a byte-for-byte identical copy. That duplication is the whole problem. It adds no bug today, but a fix or extension to one copy would quietly drift from the other.

The Play static class is the natural home. Every one of these call sites already goes through Play.start, so a public Play.prefs with the same signature and body keeps the call shape and only needs a qualifier. I keep it as a plain params-object helper rather than making Play.start itself take params pairs. Doing that would mean reworking start's signature and any other callers that already pass a dictionary. junOpen also needs a dictionary value it can hold onto, and Play.again probably works off the saved folder rather than prefs anyway.

In this file the work is mechanical. I delete the local method and change each prefs( call to Play.prefs(, including the junOpen initializer. junOpen is a static field initializer, so it runs when MenuTests' static members are first initialized. Play is a separate static class with no state that prefs depends on, so ordering is not a concern. One thing to keep in mind: the using directives at the top still need to cover Dictionary for the junOpen field type. I am not removing any, so that holds. GameTests gets the same treatment alongside, and Play gains the public method. Other work is landing in Play at the same time, around tracking boss phases during fight and the coin aiming window, but that is separate from this refactor.

The edge cases are the same as before, because the body moves unchanged. An odd-length argument list would index past the end. A non-string key throws on the cast. Repeated keys overwrite earlier ones. Value types are passed through as given: int for progress counters, float for money and scores, string for POWERUP_BLU. Whatever Play.start does with those types is untouched. I am not adding validation here, since that would be a behaviour change beyond moving the code.

No new test is needed. The existing M2, M3, M4, M9 and the junOpen-based promo tests already pin down that the dictionaries reach the start intact. Their assertions on shown colours, the "1" level index, "total deaths: 4", and the rate popup appearing on the seventh start depend on those seeded values. If they still pass, and Engine.errors stays empty where it is checked, the move is correct.